After a role logs in, the client cannot tell whether this is that role's first login on this device today. Features such as daily pop-ups or one-time daily prompts need to know this. The network service layer also needs to hear, with the session id, that login has completed. The login module has also fallen behind the shared framework: the prompt-type enum has moved, and the per-frame update hook has been renamed. This file should compile against the current framework, and the login flow should expose a reliable "first login today" answer for each role.

When the login response arrives, the code works out `mServerTimerOffSet` and calls `PlayerSelf.Instance.SetData(mLoginMsg)`, then continues on to prototype loading. Nothing after that point records when a role last logged in, and nothing tells the network `Service` that the session is set up. The file also still refers to `Framework.EPromptType` in four `ShowTooltip` calls, and it implements `IUpdate` through `SyncUpdate`. Other modules such as `BattleModule` now use `OnUpdate` for that interface and import `PELROZO`. So this module must move with them, or it will stop building and stop being ticked.

The daily check belongs right after `SetData`, because `PlayerSelf.Instance.RoleID` is only valid from that point. I will add a read-only property that gets its value exactly once per login. I take today's local date as a `yyyyMMdd` string and compare it with a PlayerPrefs entry keyed by "LastLoginDay" plus the RoleID. Then I write today's date back. The comparison happens before the write, so the value stays stable for the whole session, and any later login the same day gives false. A plain string compare is enough, since I only need "same day or not", not an ordering.

I could use server time through `mServerTimerOffSet` instead of the local clock. The record is kept per device in PlayerPrefs anyway, so the local date matches what the player sees as "today". I will note in the doc comment that this is the local date. Keying by RoleID means several roles on one device do not mask each other. Someone who changes the device clock can make the flag flip, which is acceptable for cosmetic daily prompts. Right after `SetData` I will also call `Singleton<Service>.Instance.FinishLogin((uint)mLoginMsg.SessionID)`. I still need to check the declared type of `SessionID` to be sure the cast to uint keeps the value intact.

The remaining edits are mechanical. I add `using PELROZO;` and use the bare `EPromptType` in `ShowTipQuit`, `platformLoginError`, `ResLoginFromOthorUser` and the account-info error path. I rename `SyncUpdate` to `OnUpdate`. Its body does not change: it still calls `UpdateServerTime` and runs the deferred-data check. I also need to confirm that whatever drives `IUpdate` now calls `OnUpdate`. Otherwise server time will quietly stop advancing.

A test should check that the first login of a role on a fresh day reports true, and that a second login the same day reports false. A different RoleID on the same device should report true on its own, and changing the stored date to yesterday should make it true again. Other checks are that `FinishLogin` receives the session id from the login message, and that `OnUpdate` still advances server time each frame.